The new-company wizard's step numbers are hard-coded as bare integers (1, 2, 3, 5) in several places: the steps view component, the page redirects and the auto-invitation check. Readers can't tell which step is meant, and renumbering or inserting a step risks silent mismatches. Each step should be referenced by a meaningful name.

In WizardStepsViewComponent the next and skip POST buttons are offered only when `current < 5`, which really means "before the invite step". PreviousStep skips back over step 3 when there is no structure, comparing `prev == 3`, which is the structure step. The same literals appear in other places. InviteModel redirects with 5, PersonsModel with 2, IndexModel with 1 and 2, and AutoInvitations filters `AdvisorStep < 5`. If these drift apart, buttons, redirects and auto-invites disagree about where the invite step is.

I'll name the steps as constants on NewCompanyWizard (CompanyStep, PersonsStep, StructureStep, InviteStep) and use them in all of those places. This means adding a using for the Onboarding namespace where it isn't imported yet. The values stay the same, so behaviour shouldn't change. Tests should pin that NextPost and SkipPost are false at the invite step, that going back from step 4 without structure lands on step 2, and that step 1 has no previous step.